The player controller and the scripts around it are hard to read and maintain. Many locals have names that say nothing or mislead: a trajectory point called "time", a flag for reaching the edge of cover called "newHit", game objects called "gm" or "pl", layer indices called "i". There are needless casts to Component, throwaway temporaries that are only returned or copied once, and a weapon-controller method named as though it selects a weapon when it only looks one up by bullet type. I want these names and forms cleaned up so the code says what it means. Gameplay must not change at all.

The cover-edge check in the player controller shows the naming problem most plainly. It casts two rays forward from points either side of the player. It sets a local called newHit to true when a ray finds no wall, and clears it again when the player is moving sideways away from that edge. That flag then drives CoverSide and ends up in reachCoverLimit. "newHit" is backwards, because the flag is set when the ray misses. I'll rename it reachedLimit, to match the field it feeds. The logic and thresholds stay the same: 1.0f ray length and ±0.05f speed.

In the prediction-line loop, the value from GetTrajectoryPoint is a position, but it's stored in a variable called time. Renaming it point makes the ray direction, distance and SetPosition calls read correctly. In the velocity helper, result and CS1 are plain copies of targetPosition and startingPosition. I'll inline the parameters into the formula and leave its arithmetic exactly as it is. currentStateInfoTag and currentAnimationTime each store a value in t only to return it, so they become direct returns.

The ((Component)x).gameObject and ((Component)x).GetComponent casts are unnecessary. hit.collider, jumpHit.transform and objectToPickup already expose gameObject and GetComponent directly. The Transform t temporary used only for lossyScale can go. The local gm in the push-object path becomes hitObject. For consistency, HitEnemyWithMelee's parameter also becomes hitObject. That's a parameter rename only, so callers pass arguments positionally and are unaffected.

One thing here isn't local. The weapon controller's SelectWeaponByType only searches Weapons for a matching BulletType and returns it. It doesn't select anything, and the pickup code uses it purely to find the weapon for a bullet box. I'll rename it GetWeaponByType and its parameter tp to bulletType. Because it's public, I need to check every call site across the project, including any other scripts, and update them. Otherwise the build breaks. In the same file, I'll make these renames and keep behaviour identical:
- physicsObjects becomes physicsObject, since it holds a single GameObject.
- The weaponId and newWeaponId locals in next/previous weapon become weaponIndex and newWeaponIndex, since they're array indices, not weapon IDs.
- GetCurrentWeaponIndex's local gets the same treatment.
- HasAnyWeapon's temporary is inlined.

The same cleanup applies to the other scripts:
- In the layer-mask checks in the physics fire object, the footstep scripts and the zombie weapon attack, i becomes layer. The mask expressions stay as they are.
- The zombie's Attack parameter pl becomes player.
- Single-use temporaries in the zombie speed update, its animation-time helper and the AI footstep clip lookup are returned or assigned directly.

I'm deliberately not restructuring anything. For example, I'm not merging the two near-identical cover raycast blocks or changing how reachCoverLimit is computed. This pass should be purely mechanical so that it's easy to review and can't shift behaviour.

The edge cases are about preserving semantics. Inlining has to keep evaluation order and operator precedence in the velocity formula. The null check on the hit game object stays in place. Dropping the cast must not change which overload runs, and for Component-derived types it doesn't. There's little new logic to test. The project should compile cleanly. Covering against a wall edge should still set CoverSide to 1, -1 or 0 as before. A thrown-object prediction line should still stop at the first hit. Picking up a bullet box should still attach ammo to the weapon of the matching type. Zombie attacks and footsteps should still fire only on layers in their masks.